The media browser's thumbnail code no longer compiles against the current TaltaNia asset DB API. It still uses the old record flag names and pulls in namespaces that are gone or unused. It should build again and keep skipping thumbnails for folders and smart collections, but not for effect records.

The thumbnail loop skips a DB object when its record's StatusFlags have the folder or smart-collection bit set, unless the record is a DbFxRecord. It tests this against DbRecordFlags.DbRecordFolder and DbRecordFlags.DbRecordSmartCollection. The asset DB enums have been renamed, and the same test now has to use DbRecordStatusFlags.Folder and DbRecordStatusFlags.SmartCollection. The logic stays as it is: the same two bits, the same nonzero test, and the same exception for DbFxRecord. This is a mapping of names only, so I keep it that way. I should still check that the new members have the same bit meanings, so that folders don't start getting thumbnails.

The usings for Braveren.TaltaNia.Interop, Braveren.KNM and the bare Api namespace are probably stale, and I drop them. Sibling files in MediaBrowser and MovieEditorComponents get the same kind of enum-rename cleanup. A test should confirm that folder and smart-collection records get no thumbnail and that an Fx record with those flags still gets one.